THD voltage point times only line up with the other series when the recording has 64 samples per cycle. At any other sample rate the THD curve is misplaced in time. Separately, a file header whose samples-per-cycle value is zero or negative should not leave that value unusable.

When the THD series is built, each point's time is taken from endidx, which is startidx plus spc. That index is then converted to milliseconds using a hardcoded divisor of acfreq * 64, even though the window itself advances by spc. Only when spc is 64 do the THD times agree with the other series. I'll switch the divisor to wd.spc so the time scale matches the actual sample rate. I'm using wd.spc rather than the local spc. That assumes the two hold the same value, which still needs checking. The prebuff and fp2 offsets stay as they are.

Once spc becomes a divisor, a header with FType >= 3 that stores zero or a negative value would cause a division by zero or give nonsense times. So in that header-reading branch I'll fall back to DEFAULT_SPC whenever spc is <= 0. I still need to confirm that DEFAULT_SPC exists and has the intended value, probably 64. It is also worth checking whether the other header branch sets spc the same way.

A test should load a capture with spc other than 64 and confirm that the THDVPtCt times match the voltage series times. It should also confirm that a header with zero spc falls back to the default.